The grid does not support a filter row. Setting FilterUIType to FilterRow does nothing: Rows.FilterRow always returns null, and users can filter only through the header drop-down. A band whose FilterUIType is FilterRow should show an editable filter row under the column headers, above the first data row. A value typed into one of its cells and committed with Enter should filter that column using the column's FilterOperatorDefaultValue, or Equals if none is set. Emptying a cell should clear that column's filter. The row needs an accessible name. Screens that expect filter-as-you-type depend on this.

Today the rows collection stubs the feature out. FilterRow returns null with a comment saying filter rows are not written yet, and IsFilterRowVisibleHelper is hard-wired to false. GetTopSpecialRows builds the top area from the summary rows of the top footers, then a template add-row, so no filter row can appear. The override has no FilterUIType or FilterOperatorDefaultValue to resolve, so nothing could switch the feature on even if a row existed.

The rows collection already has a pattern for top special rows, so I plan to hook into it rather than draw a separate strip. The override gains FilterUIType and FilterOperatorDefaultValue, each with a resolve method that falls back to HeaderIcons and Equals. Both need to be serialized, deserialized and copied like the border styles are. IsFilterRowVisibleHelper then checks the resolved FilterUIType. FilterRow creates an UltraGridFilterRow lazily and caches it, so the same row object stays stable between calls. GetTopSpecialRows puts that row first, ahead of the summary rows and the template add-row, which puts it directly under the headers. The column also needs its own FilterOperatorDefaultValue that takes precedence over the override's. The sample app should switch the feature on for a band and give "Customer" a Contains operator.

Committing an edit in the filter row must not write into the data source. It should turn the cell's text into a condition in the band's ColumnFilters for that column. There are three edge cases. Empty text removes the column's conditions instead of adding an empty match. Filters on different columns combine, so filtering Name and then Price narrows the rows further. The cell keeps showing the typed text after the edit ends. Layout and element creation for the new row type probably need a look wherever special rows are positioned, and so do the accessibility object's Name and cell editing entry points.

The test should drive the grid the way a user does, so I want the input helpers from GridInputTests: UserGrid, Find, CellElement, Center, KeyDown and EditBox. Today they are private. Making them internal and switching BoundGrid to return a UserGrid lets the filter tests click and type without copying those helpers.

The test should pin down several things. The filter cell's parent starts exactly at the bottom of the header and ends exactly where row 0 begins. The row's accessible name is AccessibleName_FilterRow. Typing "ap" into Name with StartsWith set and pressing Enter leaves only "12,30" shown, and the cell text stays "ap". Typing "30" into Price under the default Equals narrows the result to "30". Emptying the Name cell leaves zero conditions on the Name column filter.